SceneController's method for clearing the round's spawned objects is spelled "ClreaSceneObj". The typo makes it hard to find and invites more misspelled calls. Rename it to the correctly spelled ClearSceneObj, keep its behaviour the same, and update every caller so the project still compiles.

SceneController has a method, misspelled ClreaSceneObj, that destroys the objects spawned for a round and empties its lists so InitScene can refill them. It only hides the player, because InitPlayer reuses it. Several places call it. In PvpFinishPanel it runs twice: once before showing MatchingPvpPanel, and once after showing MainMenu. PvpMenu calls it after hiding the ball, and SceneController's own ReInitScene calls it before InitScene. The typo makes the method awkward to search for and easy to copy wrong.

I could keep a wrapper under the old name, but that keeps the typo around. A plain rename is cleaner. The body stays untouched. Since C# binds calls at compile time, any direct call I miss fails to build. It never fails silently. A text search for ClreaSceneObj across the project should still come back empty, including any reflection or SendMessage string use, which would probably break without a compile error. There is no behaviour to test. A clean build and a quick replay of the PvP finish and rematch flows are enough.